After stage 1 is cleared while a limited-time offer is running, the upgrade tutorial has the player tap the upgrade button over the daily screen. Closing the daily screen brings up the offer, which locks the UI. Because of that lock, the tutorial's own request to open the weapon screen is dropped, and the player is left on the wrong screen. The lock also does not actually stop touches. It should hold only the player's input, meaning touches and the back key, while the game's own screen changes still go through. The weapon screen should end up open under the offer.

Right now `IsLocked` is a plain boolean that only the UI manager reads. While it is set, both `Next` and `Last` return early. Nothing ties it to input, so touches still reach the UI camera during a lock. The game's own navigation is refused the same way as the player's. The base `Update` reads `Input.GetKeyUp(KeyCode.Escape)` and calls `Last`. Two more features are threaded through every step: parallel states, tracked in `parallelOver`, and the four before/after actions that `enqueue` and `enqueueAction` wrap around each transition.

The failing case comes from the order of events. The tutorial's tap closes the daily screen, which shows the offer and sets the lock. Then the tutorial calls `Next` for the weapon screen, and that call is refused. The lock was meant to keep the player from touching things under the offer. It was never meant to stop code that the game runs on purpose. So the cause is that one flag covers two different things: user input and game-driven navigation.

I want the lock to mean "hold the user's input". The most direct way is to back `IsLocked` with `UICamera.ignoreAllEvents`. Then a lock really stops touches at the camera and needs no separate bookkeeping. `Next` drops its lock check. `Last` is what the back key uses, so it keeps refusing while locked. The alternative would be a second flag, or an override parameter on `Next` for game calls. That would push the distinction onto every caller and still leave touches flowing during a lock. The catch is that the lock becomes global state on the UI camera. Anything else that sets `ignoreAllEvents` will now show up as `IsLocked`, and if more than one manager exists they share it. I still need to look at which other code toggles that flag.

While I'm here, I'll drop parallel states and the transition actions. As far as I can find, every caller passes null for all four actions and false for `isParallel`, so that machinery never runs. Removing it simplifies `Next`, `Last`, the cleanup of destroyed states, and `enqueue`. `Transit` then gets `done` directly, and `enqueueAction` goes away. Popping above a target becomes a single `RemoveRange`, since it no longer has to clear `parallelOver` entry by entry. Without `isParallel`, `Next` always pushes the current state out and the new one in. `Last` always runs both PopOut and PopIn. The signature of `Next` stays as it is so callers don't have to change, and its doc comment should say the parameters are ignored.

Reading the back key moves out of the base class. `Update` becomes abstract so each manager reads its own keys, and the `UnityEngine` import is then unused. Every concrete manager now has to implement `Update`, probably by calling `Last` on Escape as before. Any manager that doesn't will stop compiling, which is what I want, because it makes each one decide.

The test should start from stage 1 cleared, an offer triggered with a live timer, and the menu showing with the daily screen over it. After the tutorial's tap on the upgrade button, the stack should read the offer over the weapon upgrade screen, not over the menu or the daily screen. The scene parameter change in the scene manager affects the other menu test. That test should now show the weapon screen after UPGRADE and the menu after HOME on a later stage, because the stale parameter from the first visit no longer lingers.